Several doc comments on unused parameters say that the parameter's meaning "is not visible from the callers" before noting that it is not used. That phrase speculates and adds nothing a reader can act on. The summaries should just say plainly that the parameter is unused. This covers AudioManager's sound and music methods, plus ResManager.DisposeAll and ModuleManager.EnterModule, so the API docs read cleanly and consistently.

In AudioManager, the summaries for PlaySoundEffect, PlayMusic, PlayBgMusic and StopAll each explain that the meaning of flag (and, on PlayMusic, also audioSoource) "is not visible from the callers" and that it is not used. Only the second half tells a maintainer anything. The first half comments on our state of knowledge rather than on the method. I will cut each to the short form, such as "flag is not used" or "audioSoource and flag are not used", and keep the rest of each summary as it is. That covers the delay in scaled time, the returned GUID for StopMusicByGUID, and StopAll reaching delayed effects. The odd spelling audioSoource stays as written, because it is the real parameter name and renaming it would be an API change, not a doc fix.

One edge case needs care. The PlayBgMusic overload taking an AudioClip has no flag parameter, so its comment must say that the flag belongs to the path overload. The same wording fix goes into ResManager.DisposeAll for force, and into ModuleManager.EnterModule, where I keep the useful note that Comic omits flag and the other pages pass false. No signatures or behaviour change, so there is nothing for a test to pin down beyond the project still building.